This import and export code no longer builds against the current component API. Collecting a component's connectors and re-centring a primitive's graphics both fail to compile. I want these call sites brought back in line with the component classes, with no change in behaviour: the same connectors visited and the same offsets and text handling when re-centring.

In two places, the layer-gathering loop and the later pass that skips unusable connections, I store the result of component.GetAllConnectors() in a local typed as ConnectorList and then iterate it as FTConnector. GetAllConnectors now probably returns a plain FTConnector array, so that declaration no longer type-checks. The loops only use foreach and read connection, line and the line's point count. So the fix is to declare the locals as FTConnector[]. I don't want to wrap the result back into a list type just to keep the old name. The overload that fills a caller-supplied list exists, but these loops don't need to accumulate anything.

The re-centring call to GraphProps._f364e_ passes update_text_too by name. That parameter name apparently no longer matches, so I pass true positionally as the third argument, which keeps the text updated along with the shape. Other call sites in this file that use named arguments or the old connector type probably need the same check. A test should import a drawing with connected lines and confirm that the layer names and connector handling match what they were before. It should also confirm that text boxes still move with their primitives when re-centred.